Loading the saved device list can fail or misbehave: an id that appears twice throws instead of the later entry replacing the earlier one, and an entry is registered even when the check around it does not pass. Also, creating a config file given as a bare file name fails.

In the load loop, the per-entry block that fills in a missing protocol from the model closes before the entry is added. So `this.Add` and `Program.devices.Add` run for every entry, including ones that the enclosing check rejects. `Program.devices.Add` also throws on a repeated id, which aborts the load. I will move both registrations inside that block. For `Program.devices` I will assign through the indexer, so a repeated id replaces the earlier device. I believe this matches how adding a device behaves elsewhere in this class, and I still need to confirm that `this.Add` itself tolerates duplicates.

When the config file is missing, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` is false, so the code goes on to call `CreateDirectory("")`, which throws. Guarding with `string.IsNullOrEmpty` covers this case and the null case too. A test should load a config with a duplicated id and check that the server starts and lists that device once.